Slash commands typed into the room's chat bar do nothing. A complete command such as "/roll" is accepted and dropped: it never reaches the room, so the server never acts on it. The command suggestions also never appear while typing "/copy". Commands should be said in the room and suggestions shown.

Right now `Process` only checks `ParseInput(message) is { IsComplete: true }` and returns that. The chat treats a true result as "handled, don't send", so a complete command is swallowed. It never reaches the room, even though the room's server acts on text commands and answers with a chat event naming the command. The fix is for `Process` to say the command itself through `room?.LocalAvatarChatEvents.SetAvatarChat(message)` and still return true. That way the chat neither sends it a second time nor keeps it in the input. When no room is given, it only parses, as before. `Refresh` runs on every keystroke of a slash command but never makes the list visible, so it needs `SetScreenDisplay(true)` before updating.

Other parts probably need work too. The collection's `SetData` should drop the old cells before it swaps providers, or stale suggestion cells may stay. The chat view should run its full update after each message so the input empties. A test should cover three things. First, a line reaches a peer and the bar empties. Second, "/copy" shows two visible "copy outfit" cells. Third, "/roll" sent is heard by the peer and the input is cleared.